The game cannot start. The central Game class only declares static service properties (kernel, data, resources, UI, input, event system, main state machine and others), and nothing ever fills them, so the first access gets null. Rebooting and saving both throw "not implemented". The wanted outcome: adding the Game component to the main game object named by GameConfig boots everything and starts the main state machine at InitGame. Saving a game should write it to a file under the configured save path, creating the folder if needed. Rebooting should start over with fresh game data. Without this, no play, save or load flow can run.

Today Game is a static class made only of auto-properties: Kernel, Data, GameData, Resource, UI, Input, Event, FSM, EntityManager, Culler, WorldCreator, WorldPool, Platform and the rest. No code in it assigns any of them. ReBoot and SaveAsync both throw NotImplementedException. The host now creates a GameObject named GameConfig.MainGameObjectName and adds Game to it as a component. UISaveLoad calls Game.SaveAsync and Game.Platform.ListSaveHeaderFile. So Game has to be something that can be attached, and it has to set up those services itself.

I'll make Game a MonoBehaviour and keep every property static, so existing callers stay unchanged. The alternative the code hints at is lazy static initialisation, with each property building its service on first use. That does not fit here. UpdaterManager, InputManager and the UIManager child need a GameObject to live on. The event router needs a per-frame tick. Ordering also matters, because later services take earlier ones. Awake gives one place with a fixed order. Update gives the frame hook where router.Update sends out buffered events. I keep the router in a private static field of its concrete type because it needs Update, which Event, the public-facing property, may not offer. The object also gets the DontDestroyOnLoad component so it survives scene loads.

In Awake I do the following, in this order:
- Clear MainCamera, GameListener and BattleStateMachine, because statics can outlive an earlier instance.
- Create a StandardKernel and bind the resource and data providers as singletons, then resolve Resource and Data. Create the GamePlatform.
- Create the audio mixer, the updater and input components, a "UI" child holding UIManager, and the MusicPlayer.
- Create the EventRouter over a new Artemis EntityWorld.
- Create the world creator and pool.
- Resolve EntityManager and Culler by scanning the assembly for a concrete class implementing each interface, binding it as a singleton, and getting it through the kernel so its constructor receives the bound services. If no such class exists the property stays null rather than failing.
- Set GameData to GameData.GetDefault(Kernel).
- Add MainStateMachine on a child object and call StartMachine.

Some edge cases need care. Array.Find takes the first matching type, so two implementations of one interface would be picked arbitrarily. I assume one each for now and should check this. In SaveAsync there is no screen to capture, so a null ScreenShot becomes an empty string before serialising, and an existing value is left alone. The path is string.Format(GameConfig.SaveFilePath, filename). Its directory is created from the full path before the write, since the save folder may not exist on a first run. The bytes come from GameDataHepler.SaveFileAsync and are written synchronously, and a log line records the path. ReBoot only replaces GameData with a fresh default. It does not rebuild services.

Elsewhere, UIManager now has to really create and keep screens under a canvas. UISaveLoad becomes a window whose Select saves through Game.SaveAsync with a bare file name. I still need to check several things: that AddComponentIfNotExist in Fenratro.Utility and the DontDestroyOnLoad component behave as expected, that GamePlatform has a parameterless constructor, and that GameData.GetDefault accepts the kernel.

A test should cover these points:
- Adding Game to a new object leaves Kernel, Data, Resource, UI, Input, Event, WorldCreator, WorldPool, Platform, GameData and FSM non-null, and the state machine reaches InitGame.
- EntityManager and Culler are null when no implementing class exists, and are the kernel singleton when one does.
- SaveAsync into a missing directory creates it and writes a file that GameDataHepler.LoadFile reads back.
- A null ScreenShot becomes empty, and a set one is kept.
- ReBoot swaps GameData for a new default instance.